The certificate report test checks only some certificate types: 0, 1, 2, 3, 7 and 10. Types 5, 6, 8 and 9 are never printed in tests, so a broken layout or a missing field in those PDFs would go unnoticed. Extend the test so that every certificate type the report offers is exercised and its expected content is checked.

The test fetches the latest CertificateID for the test child. It confirms that the CertificateReport page exposes a CertificateType field. Then it loops over "type:expected" strings. For each one it calls PrintCertificate with fixed parameters: effective date 3/1/2026, division 1, PrintAddress=1, SortBy=4, ReportFormat=1. It passes the pipe-separated expected text to AssertPdf. Only types 0, 1, 2, 3, 7 and 10 are in the array, so types 5, 6, 8 and 9 have no coverage.

The simplest fix is to add entries to the same array rather than write separate tests. The request, parameters and assertion helper are identical for every type. For each new type I need text that is stable and shows that type's content:
- Type 5: the program name and the child's name.
- Type 6: the payee name, the $25.00 rate and the 555-0111 phone number.
- Type 8: the child, the "Care {T} Schedule" title and "40.0000 hours per week".
- Type 9: the child and the family contact.

I still need to confirm that the seeded fixture data actually has that phone number, program and schedule. The {T} token is probably substituted by AssertPdf, and I should check that it is. The test should fail if any of these types renders empty or leaves out its key fields.